Waiting on a task that has already finished only works once. The task's completion event auto-resets, so a second wait blocks forever or times out even though the task is done. Every wait after completion, timed or untimed, should return at once.

Both wait methods check that taskInfo_ is non-null and then call WaitOne on taskInfo_.Event. The existing comment says this is an AutoResetEvent. One Set releases a single waiter and then the event drops back to non-signaled. So the first caller to wait after completion consumes the signal. Any later untimed WaitOne hangs, and the timed overload reports false as if the task were still running. The comment even notes that later untimed waits block.

The simplest fix that keeps the event type is to re-Set the event whenever a wait succeeds. The signal then passes from waiter to waiter and stays latched. I do it only when ret is true, so a timed-out wait never signals an unfinished task. Switching taskInfo_.Event to a ManualResetEvent would be cleaner, but that type is defined elsewhere and probably used by other code, so that still needs a look. I update the comment. A test should wait twice, and from several threads, on a completed task. Every wait should return true promptly, and a timed wait on a task still running should still return false.